When packing bytes or strings into the ushort register list, callers have no direct way to learn how many registers the list holds afterwards. They have to query the list themselves. Both copy helpers should report the resulting register count so callers building frames can use it right away.

CopyByteArrayToList packs two source bytes into each UInt16 entry of dest. It ORs the high byte into dest[^1]. CopyStringToList UTF-8 encodes the string, adjusts it to requiredArrayLen, and then delegates to the byte copy. Both return void. A caller assembling a register frame, for example to place a CRC16 or the next block after it, then has to read dest.Count again on its own.

The simplest fix is to return dest.Count from CopyByteArrayToList and pass that value straight through in CopyStringToList. I return the total count, not the number of words this call added, because dest may already hold data and offsets are what callers need. Existing call sites that ignore the result still compile.

A test should pin down a few cases: an odd-length source returns the same count as a rounded-up word count, the value equals dest.Count when dest starts non-empty, and the string variant returns the count after padding to requiredArrayLen.